The constant that holds the PlayerPrefs key for the turn controller save is misspelled as "CONTROLER". It is a small readability and searchability problem: anyone grepping for "controller" misses it, and it looks sloppy next to the other key constants. Please correct the spelling of the constant's name. The stored key string must not change, because existing saves have to keep loading.

The class keeps its PlayerPrefs keys as private string constants. The one for the turn controller is misspelled as TURN_CONTROLER, but its value is "turnController". That value is what actually lands in player storage. DeserializeOrCreateTurn checks HasKey and calls GetString with it. DeleteSave deletes it, and the save routine writes the serialized GameInstance.TurnController through SetString with it. So the typo lives only in the C# identifier. I rename the identifier to TURN_CONTROLLER and leave the string literal exactly as it is. Changing the literal would orphan every existing save, and the turn would then silently be recreated on load.

The constant is declared const and without a public modifier, so it should be private to this class. I update the four uses I know of: the HasKey and GetString calls during deserialization, the DeleteKey in DeleteSave, and the SetString on save. I'll still search the project for the old name in case anything else refers to it, for example in comments. Behaviour doesn't change, so a test only needs to pin down that a value saved under "turnController" before the rename is still found and deserialized afterwards, and that DeleteSave still removes that same key.